Databases we create today go straight to service pack 1 by writing that level into KGlobal, without ever running the SP1 schema changes. Existing level-0 databases also have no way to be brought up to level 1, or back down again. Schema level should follow the shipped patch scripts, so that new and patched databases end up alike.

Right now InstallSchemas installs the capture and statistics schemas and then inserts a KGlobal row claiming DorvolinServicePack1, so the level is asserted rather than reached. The real level-1 changes belong in shipped scripts: CapturePatch1/CaptureUnPatch1 and StatsPatch1/StatsUnPatch1, run through InstallSchema. I want a single routine on the database class that goes from one level to another one step at a time. Going up from n runs Patch(n+1). Going down from n runs UnPatch n. When eFrom equals eTo it does nothing. bStats chooses the StatsSchema or CaptureSchema prefix. The system scripts record KGlobal.ServicePack themselves, so this routine does no bookkeeping.

Every place that creates a schema has to change too. InstallSchemas inserts level 0 and then raises both schemas. The copy and stats-target paths that call InstallSchema also raise to the current level. I'm adding a CurrentServicePack constant so all callers share one target. Tests should check three things. A fresh install reaches level 1 with ServicePack=1. Lowering then raising again ends at the same schema. Equal levels run no scripts.